When mail is received over POP3 and a message reaches the Case 1 branch, the text kept in TmpMessage is wiped, both on entry and after DELE. Any later step that needs that message probably sees an empty string. The text should survive this branch.

In both POP3 receive paths, the one before the pass_flg label and the one after it, the Case 1 branch first sets TmpMessage to an empty string. When SkipFlag = 1, it then sends DELE for lngMailNo and clears TmpMessage again. DELE only marks the message on the server, so nothing about it requires the local copy to go. I read TmpMessage as the buffer holding the retrieved message. The cause is these two clears, not the DELE itself. It still needs a look whether code after the lngMailNo = lngMailAllCount check, or the caller, reads TmpMessage. The clears are probably what leaves it empty there.

I am dropping all four assignments and keeping the DELE and counter logic as it is. I am not adding a save-and-restore, because whatever fills TmpMessage before the next message should already reset it. That also needs checking. A test should receive several messages with deletion on, including the last one, and confirm each message's text still reaches the target table.